The update checker exposes its events under the misspelled names Eevent_NoUpdates, Eevent_NewUpdates and Eevent_PBStatus, next to a correctly spelled Event_Close. Subscribers should be able to use Event_NoUpdates, Event_NewUpdates and Event_PBStatus instead. Also, the tray icon's handler is named as if it handled a double click, although it is attached to the single Click event. Names should match behaviour so the code is not misread. Update behaviour itself should stay the same.

CheckingUpdates declares three events with a doubled "e" in the prefix, while Event_Close is spelled correctly. Every subscriber has to repeat the typo. The ones I know of are the form that starts the update thread and the test helpers, and the rest of the project still needs a look. I'll rename the events outright instead of adding correctly spelled aliases. Aliases would keep the typo in the public surface and split subscribers across two names. A rename is checked by the compiler, so any subscriber I miss fails to build instead of silently doing nothing. The raise sites in GettingFileVersions and the timer tick handler change with the declarations. While in the class, I'll tidy VersionUrl as well. It sets env to an empty string and then immediately overwrites it, and it calls ToString on something that is already a string. Declaring env at the point where it is read from AppSettings gives the same value and the same log text.

In the form, the designer attaches notifyUpdates_DoubleClick to the tray icon's Click event, and a comment has to explain the mismatch. Renaming the handler to notifyUpdates_Click means changing the method and the designer wiring together, and the comment can then simply say that a single click restores the window. For tests, the existing cases should switch to the new event names and keep asserting the same outcomes: "none", "new " plus the version, and progress ticks being counted.